The files under DALMERO.Module.Models.Generic still import namespaces they no longer use, such as Filtering, Layout, PivotGrid, AuditTrail, Scheduler, Calendar, Hud, Other and Projects. This keeps them tied to modules they don't need. Please trim the imports to what each file actually uses, so the module builds cleanly without those dependencies.

In this file the using block still pulls in DevExpress.ExpressApp.Filtering, Layout, PivotGrid and Scheduler, plus DevExpress.Persistent.AuditTrail and AuditTrail.Services. It also imports OmegaFramework.Module.Models.Calendar and Hud, and DALMERO.Module.Models.Other and Projects. None of these seem to be referenced by the types declared here any more, so they only add coupling. The same stale block probably got copied into the sibling Generic files, and those get the same trim. Where a sibling also carries an unused namespace such as OmegaFramework.Module.Models.LU, that goes too.

I keep DevExpress.ExpressApp.Utils even though it looks redundant, because the ReSharper suppression comment marks it as deliberate. The other imports that are still in use stay: ConditionalAppearance, Editors, NodeGenerators, Diagnostics, ReportsV2, OmegaFramework.Module and IntermediateObjects. Before settling, I still need to check each removal against the file bodies so no type reference loses its namespace. A clean build is the real test. The new application-level tests should also still start the app, log on and run the updater.